The stage game-manager scripts use names like key, sample, D, flg, Num and num for the same few jobs. These jobs are reading a hidden-item save flag, counting how many dials match the answer, and noting whether a toolbar item is selected. Each file picks a different name, and some names say nothing. Across stages, the local variables for each job should have one clear name, so the scripts read alike and are easier to maintain. Behaviour must not change.

In this stage manager, Start loops over Hidden and reads PlayerPrefs "HiddenItem_" + i into a local called key, then enables the slot when it equals "get". ItemGet1 reads "HiddenItem_0" into another key and only runs HiddenItemAnime and the save when it is "none". ClearCheck counts matching positions of ClearNum against AnswerNum in flg and unlocks when flg equals ClearNum.Length. "flg" suggests a boolean even though it is a counter. "key" is easy to confuse with the PlayerPrefs key string itself.

I'm choosing itemGetStr for the fetched save value and count for the match tally. I'm using those names because the other stage managers are being aligned to them too: GM_St7, GM_St8, GM_St11, GM_St13 and GM_St14. GM_St14 also gets pushed for its toolbar-selection booleans, and GM_St7 gets value for the lerped scale. This is a pure local rename. The string literals, the "none" default, the "get" test and the ClearNum.Length comparison all stay the same, so save data and unlock logic are untouched. I need to make sure no field or outer variable already uses itemGetStr or count in these methods, so nothing gets shadowed. There is no behaviour to test. The check is a compile plus a quick pass through a keypad clear and a hidden-item pickup in each affected stage.